The test helper that reports which tile an object stands on accepts any text between the name and its position, so a lookup can land on an object whose name only begins with the one asked for. Lookups should match the exact name unless the caller says otherwise.

Right now Session.Tile builds its regex from the escaped name followed by a lazy `[^\n]*?` before " at (x, y, z)". That makes every lookup a prefix match on the line. For the hero, or any object whose name another object's name extends, the first matching line may belong to something else. That is why callers like "Goblin Scout · death" worked at all. I want the default to demand " at (" right after the name. I'll add an optional tail pattern that callers pass when the world listing puts something after the name, like a creature's life. I could keep the loose default and add a strict flag instead, but strict-by-default is the safer reading for Tile(Hero).

The ground-bread test in this file uses Tile both to confirm the dropped bread lands on the hero's tile and to confirm "none" once it merges into the other stack. Both calls need a tail, so I pass `[^\n]*` to keep the old any-suffix behaviour on one line. The "none" check still depends on the name no longer appearing. The scout-body check in the combat tests gets `\S*`.